When user-centric intelligent optimization is enabled, processes that were already adjusted before the agent restarted are not recognised. Entries reloaded from the database keep only some file details, so they never match the running process. The adjustment is then neither counted nor re-added, because the name already exists. Known processes should still be matched, and their counts updated, after a reload.

In user-centric mode, the lookup for the previous entry compares every file detail of the process: Company, Description, FileName, OriginalFileName and ProductName. Entries loaded from the database carry empty strings for the details the database does not keep. The strict comparison fails for them, and the existing comment says what follows: nothing is counted and nothing is added. My fix lets an empty stored Company, Description, OriginalFileName or ProductName match any value. FileName stays a strict comparison, which probably means the database does keep it; I still need to confirm that in the storage code. I am not changing the name-only branch used when the mode is off.

Once empty details act as wildcards, a reloaded entry and an entry added in this session with full details can both match the same process. SingleOrDefault would throw in that case, so I switch to FirstOrDefault. Tests should cover three cases: a reloaded entry with empty details matches a process that has full details; a fully populated entry with a different Company still matches nothing; and two overlapping candidates resolve without an exception.